The iPad layout test sets the UNITY_SCREEN_SIZE environment variable to 1024x768 before entering the game. If entering the game fails, the variable stays set and leaks the narrow screen size into every test that runs later in the same process. It should always be cleared, whether or not entering succeeds.

Right now the test sets UNITY_SCREEN_SIZE, then calls Enter() as the resource expression of a using statement. It clears the variable only as the first statement inside that block. If Enter() throws, for example on a timeout or a failed launch, the block never runs and the variable stays at 1024x768. Later tests in the same process would then start with the wrong screen size, and their failures would be confusing and unrelated.

I'll put the Enter() call in a try whose finally clears the variable, then hand the returned session to a separate using. The session is still disposed as before, and the variable is cleared at the same point as now, right after entering. One alternative is to wrap the whole using block in try/finally, but that keeps the override set for the whole test body, which the current code deliberately avoids. When Enter() throws, game is never assigned and the using is never reached, so nothing needs disposing. What matters to pin down is that UNITY_SCREEN_SIZE is null after this test even when Enter() fails.